ObjectModel does not build right now. Other parts of the partial class raise its events through delegate fields named dzc to dzh, and those fields do not exist, because every event is declared field-like. The six public events (OnObjAppearEvent, OnObjDisAppearEvent, OnGetObjAppearDataEvent, EventWafaAoiUpdate, EventGetServerMonsterPos and MainroleAppearChange) must keep their names and behaviour for subscribers, and the places that raise them must compile and work again.

Each event is currently field-like, so the compiler creates a hidden backing field that has the same name as the event. The other pieces of ObjectModel call dzc, dzd, dze, dzf, dzg and dzh instead. Those names are unclear, but they are what the callers use, so the build fails. One option is to rename every call site to the event names. That touches many pieces and leaves the naming inconsistent with the other classes. I will instead declare private Action fields under those names and give each event explicit add and remove accessors that combine into them. The public event signatures stay the same, and the existing callers compile unchanged. OtherRoleModel and MainRoleControl get the same treatment, while AutoPlayControl only gets the private fields declared.

There is a catch. With custom accessors, an event can no longer be invoked or null-checked by its own name inside the class. So the WafaAoi update path has to test and call dzf instead of EventWafaAoiUpdate. Any other place in this class that invokes one of the six events directly still needs a look and must switch to its field. Field-like events make add and remove atomic, but plain += on a field does not. That is probably fine if subscription only happens on the main thread, but it is worth checking. A test should subscribe to each event, trigger the path that raises it (for example the WafaAoi data update for EventWafaAoiUpdate), confirm the handler runs with the right list, and confirm it stops running after unsubscribing.